The mail rule edit window lets me choose a project to keep matching mails in and a custom mail menu to run on them. It also has boxes for starring a mail and for moving it to Junk. None of these choices does anything. The rule saves without them, and when I reopen it the choices are gone. They should behave like the folder and label actions. Each one should be saved with the rule, shown again when the rule is reopened, and carried out when the rule runs. As things stand, the window offers options that are silently thrown away.

Today `MailRuleVM` treats only the folder and the label as real actions. Their setters write a `RuleAction` through `SetAction`, and the constructor restores them by finding the matching action in `Actions`. `SelectedProjectVM` and `CustomMailMenu` are plain auto-properties, and their doc comments say outright that rules keep no project or menu action, so the value is not saved. In `SaveAsync`, the flag-style actions that need no value are only `MarkAsRead` and `DeleteMessage`. A checked star or Junk box in `ActionCheckedMap` is therefore never turned into an action. The root cause is that `RuleActionType` has no members for these four things, so nothing can be stored.

I'll add `CopyMessageToProject`, `RunCustomMailMenu`, `FlagMessage` and `MoveMessageToJunk` to the enum. In the VM, the project and menu properties get backing fields and follow the same pattern as `SelectedMailLabel`. When `SetProperty` reports a change, the setter calls `SetAction` with the project's `ProjectItemId` or the menu's `Id.ToString()`. When the value is null, the action should go away, the same as for the label. Star and Junk need no value, so they belong in the `SaveAsync` loop beside `MarkAsRead` and `DeleteMessage`. That way they live only in `ActionCheckedMap`, which is how the window already drives them. I prefer this over giving them properties, because the existing flag mechanism already handles "box checked means action present".

Restoring on reopen is the subtle part. For the project, I look up `ViewModelSource.GetMasterViewModel<ProjectVM>()` and match `ProjectItemVMs` by id. If there is no master project VM, the null-conditional leaves the property null rather than throwing. The test should assert `Assert.Same`, so the window gets the very item VM its combo box holds rather than a copy. For the menu, I use `MailMenuCache.DeepCloneCustomMailMenu(ProjectManager.CurrentProject)` and compare ids as strings, since `RuleAction.Value` is a string. A menu or project deleted after the rule was saved just restores as null in the window. The engine, however, throws there, so the failure lands in the store's failed rules rather than passing silently. I set the backing fields in the constructor and not the properties, so loading a rule doesn't rewrite its actions.

Other code changes along with this. `MailRuleEngine.ApplyAsync` needs cases for the four new actions:
- copying to the project through `MailMessageSaveHelper.MoveOrCopyToProject`
- running the menu through a small runner that writes each mail to an .eml file in the temp folder and starts the program, with "{0}" replaced by the quoted paths
- setting `\Flagged`
- moving to `account.GetSpamFolder()`

Moving to Junk must join move and delete in the ordering that runs the leaving actions last. Otherwise the star, project copy and menu would act on a message that has already left the folder. The `RuleAction` comment should also list the project id and menu id as possible values. The VM summary and the `ActionCheckedMap` comment should mention the new actions.

An edge case to watch is a rule with both Delete and Junk checked. Both count as leaving actions and the ordering doesn't separate them, so whichever runs second probably finds the message gone. I'll leave that as it is for now, and it is worth a look. The custom menu is also started as a separate process without waiting, so its output appears later.

The test should build a rule through the VM with a subject filter, a project, a menu and both the star and Junk boxes checked, then save it. Reopening it should bring back the same project item VM and the menu by name. Applying rules to the inbox should then show four results:
- the message is gone from the inbox
- the message is in Junk with the flag set
- the message appears in the project's message list
- the menu's program has produced an .eml containing the subject

The last check needs a bounded poll, since the process runs detached.